The Seaguard binary writer fails on sensors whose Parameters carry time series but no point list. It gives up on such a sensor and leaves its series out. Time series must be written even when Point is null, so that records holding only series data survive the Seaguard format and round-trip correctly.

The length computation in the Seaguard format conversion returns early when sensorData.Parameters is null or when Parameters.Point is null. A sensor that has only TimeSeries therefore never reaches the loop that concatenates points with series, and its series data is dropped. Keeping Point as the gate makes no sense once series are handled in the same loop. I will return early only when Parameters itself is null, and substitute an empty list for a null Point, the same way TimeSeries already falls back to an empty list. Other places in the writer probably use the same Point-only guard and need the same check.

For the tests, the realtime test's oxygen sensor becomes a sensor with one VT_ARRAY|VT_R4 series and no points. The assertion should then read "250.25;251" back from TimeSeries.Single(). The DataStudio helper no longer needs its withSeries switch or its comment claiming the writer stores points only. The import test should now expect "Wave" alongside Temperature and Pressure.